The wrapper constructors and static methods call il2cpp_runtime_invoke with the exception slot passed as `ref`. Now that the native invoke binding returns the exception through an `out` parameter, these call sites no longer line up with it. Every call site must agree with the new signature so the generated wrappers compile consistently.

Today each generated wrapper declares a local exception pointer and sets it to default. It passes that local by `ref` into IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary. The binding's exception parameter is now `out`, so a `ref` argument probably no longer matches it. The fix is the same everywhere: change `ref` to `out` at each call, in this constructor and across the other wrappers, both constructors and static methods. The local declaration and the RaiseExceptionIfNecessary call stay as they are.

I keep the explicit default initialisation even though `out` makes it redundant. That keeps the edit minimal, and the value passed to RaiseExceptionIfNecessary comes from the callee either way. I could add an overload that accepts `ref`, but two signatures doing the same thing would only invite drift. Some wrappers use the instance form, others pass IntPtr.Zero for static calls, and a few keep the return value; all of them need the same change. Other wrappers not covered here probably still need a look. Check that the whole set builds, and test that a throwing native constructor still raises a managed exception.